The phone-history check for the federal taxpayer info screen sits in its own test, ACellPhoneGoesToThePhoneHistoryAreaCodeFirst. That test rebuilds most of the setup of an existing save-and-continue test just to check one stored value. I want this suite trimmed so that setup isn't duplicated, while still confirming that a saved phone lands in ind_phone_chg_history with the area code first.

ACellPhoneGoesToThePhoneHistoryAreaCodeFirst hosts a fresh JALVOTIXFedTaxpayerInfo, fills in occupation, area code "555", phone "2345678" and the 1095-A option, then saves and continues. It checks two things: that it reaches JALVOTIXFedTaxpayerAddr, and that ind_phone_chg_history holds "5552345678". An earlier test in this file already drives the same screen through save-and-continue. It asserts the next screen is JALVOTIXFedTaxpayerAddr, checks the stored ssn and first_name, then reopens the screen to check the fields round-trip. Its setup probably enters the same 555 / 2345678 phone, since the assertion I move there depends on that. I'll confirm this before deleting the standalone test.

Rather than keep a second test with the same flow, I'll fold the phone-history assertion into the existing one. It goes right after the customer-table checks and before the reopen, so it still reads the saved state. The standalone test then goes away. What must stay pinned down is the concatenation order: the history row is area code followed by number, exactly "5552345678". The assertion uses a single-row Value query without a filter, so the test relies on only one history row being written. If saving ever adds more than one row, that assumption needs another look. Other test files are being tidied at the same time, but nothing in this file relies on those changes.